The painter classes inside ToolbarPainting have numbered names that hide which visual style they draw. BandPainter3 is the Office2003 renderer and BandPainter2 is the IE renderer, but nothing in those names says so. Someone reading a style switch has to remember the mapping or go and look it up. I want these two painters to carry names that state the style they render, so the switch statements read plainly. The rendering must stay exactly the same for every style and every element: separators, popup borders, band chrome, combo parts and the layout metrics.

Painting is routed through switches on ToolbarStyles. In this file the separator code has three branches: a popup/menu case, a tool case and a final else. Each branch has one switch, and each case other than the default calls a static member on a painter type in ToolbarPainting. The Office2003 cases call BandPainter3 (PaintSeparator, DrawToolSeparator, DrawToolPlaceholder). The IE cases call BandPainter2 (DrawToolSeparator, PaintToolSeparator, PaintPopupSeparator). A reader cannot tell from a name like "BandPainter3" which style it serves. The only clue is that it sits under the Office2003 case.

I will rename the two types to Office2003Painter and IEPainter and update every reference. That covers this separator code and the other places the same pattern appears: popup borders and scroll areas, static text, drop arrows and triangles, band borders and backgrounds, options buttons, combo painting, and metric getters such as FloatingCloseSize, FocusWidth, LayoutMetric11 and LayoutMetric38. I keep the member names unchanged. Renaming methods too would widen the change and risk a mistaken mapping. The type name is what carries the missing meaning. A wrapper or a dispatch table keyed by style would be a larger refactor than this needs. BandPainter and ToolButtonRenderer have the same naming problem for OfficeXP and Office2000. I am leaving them for now to keep this step small, and probably renaming them later.

Call targets and arguments must not change, only the type qualifier. In particular, the Office2003 placeholder call in the else branch stays DrawToolPlaceholder, even though the neighbouring cases draw separators. The odd mix of Draw and Paint member names stays too.

The class declarations in the painter files themselves also need renaming. I still need to search the whole project for remaining BandPainter2 and BandPainter3 references, including fully qualified ones such as DataDynamics.SharpUI.Toolbars.ToolbarPainting.BandPainter3. Any reflection or string-based lookup by type name also still needs a look. A clean build is the main check. Beyond that, rendering tests per style, such as snapshot comparisons of separators and popups under Office2003 and IE, should show identical output before and after. That pins down that no call was rerouted.